Three publishing problems need fixing. When a caller asks to publish files or items with only certain named publisher configurations, every enabled configuration for that entity class runs, so unrequested outputs get produced. The Inventor 3D PDF module does not get the same "source must be an Inventor model" check that STEP, STL and JT get, so it can be attempted on unsuitable files. DWG publishing also leaves an empty file in the system temp directory each time it picks a temp output name. Publishing should honour the requested configuration names, check 3D PDF sources, and stop leaving these files behind.

When the file and item publishing paths build their configuration list, they call GetEnabledConfigurationsByEntityClassId and use the result as it is. The publisherConfigNames that these methods receive plays no part in that step. So a request scoped to one named configuration still gets every enabled configuration for the class, and those configs drive both GetBasePublishingEntitiesForFile and GetAssociatedFilesByPublishModules. I want the name restriction to apply before those calls.

The entity type config already has GetBaseEntityConfigsByPublishingModule, which takes the core, a module type and the config names. I'd rather reuse it than write a second name-matching rule that could drift from the first. My plan is a small helper shared by the file and item paths. It finds the EntityTypesConfigs entry for the class, takes the distinct module types among the enabled configs, and asks that method for the matching configs per module. It then keeps only the enabled configs that appear in that result, so a config that is disabled never returns. If no entity type config exists for the class, I return the enabled list unchanged rather than publishing nothing. What the existing method does when publisherConfigNames is null or empty still needs a look. The callers that pass no names probably expect everything enabled to run. The matching relies on Contains, so it also depends on the method returning the same instances or equality working on PublishingModuleConfiguration. I'll check that too.

The module check switch sends InventorStep, InventorStl and InventorJt to CheckEntityIsInventorModel, but Inventor3dPdf has no case there. A 3D PDF is produced from a model in the same way, so it belongs in that group.

For DWG output, the temp name comes from Path.GetTempFileName, which actually creates a zero-byte file in the system temp folder. Only its file name is used, and it is combined with tempFolderPath and given a new extension, so the created file is never cleaned up. Path.GetRandomFileName gives a random name without touching disk. Its name contains a dot, but Path.ChangeExtension replaces everything after the last dot, so the final name still gets the correct extension. The comment next to it should say that no file is created.

Tests should cover these cases:
- Publishing a file or item with one configuration name yields only entities from that configuration.
- Publishing with no names behaves as it does today.
- An entity class with no type config falls back to all enabled configs.
- Inventor3dPdf rejects non-model sources.
- DWG temp path generation creates no file in the system temp directory and keeps the expected extension.